The scheduler module no longer builds against the shared PelbeVel enum library. It still refers to schedule actions, intervals, date-time types, device types and start results by names the library does not define, so the server cannot compile or dispatch scheduled work. The module should use the library's current member names. Then the default clear-statistics schedule, the action dispatch, the Windows-device baseline selection and the start-result check keep working, and the scheduler runs on the same enum definitions as the rest of the server.

Right now mdScheduler names enum members that the shared library does not have. The default clear-statistics schedule asks for ScheduleInterval.day and ScheduleDateTimeType.FixedDateTime. The Select Case in the scheduler event handler branches on UPDATESERVERSTATISTICS, SENDREALTIMEREPORT, SENDREPORTCOLLECTION, STARTMAINTENANCEMODE, SCHWINDOWSSERVICESBASELINE, SCHDISCOVERY and SCHREBOOTDEVICE. The baseline branch checks Devicetype.Windows. StartSchedule compares against StartScheduleStatus.startedok. None of these match the library as it now stands, so the module fails to compile. The cause is the consolidation onto one enum set, not any logic error in the scheduler.

I map each reference to the member that means the same thing. Day becomes Daily. The fixed start time becomes ByDateTime, which is the branch in the Scheduler class that honours mStartDateTime; Now is the relative branch. The statistics refresh becomes getstatistics. VB is case-insensitive, so the lowercase spelling binds the same way clearallstatistics already does. The others become InstantReport, ReportCollection, MaintenanceMode, ServicesBaseline, NetworkScanning and RebootDevice. The Windows device type becomes WINDOWSAGENT, the same member CustomerManager now passes to getDeviceSettingsByDeviceType. The success check becomes StartScheduleStatus.Started, because that is what the Scheduler class now returns from startscheduler. If the old name stayed, StartSchedule would not compile.

The codebase points to another route, because several shared enums gain alias members for names the server code uses, such as DeviceStatus.Available = Up and DeviceState.Active = Enabled. I could add UPDATESERVERSTATISTICS and the SCH* names to ScheduleActions the same way. I don't want to. ScheduleActions values follow declaration position, and its doc comment pins IamAlive at 9 and NetworkScanning at 13. Adding legacy aliases there makes the numbering harder to reason about, and these names are used only in this one module. Renaming the call sites is smaller and leaves the enum as the single source of names.

One edge case needs care. The baseline branch compares Device.DeviceType, which is stored as text, with the enum member's name. Moving from Windows to WINDOWSAGENT changes the literal string being matched, not just a symbol. VB's = on strings is probably a binary compare unless Option Compare Text is set, so only devices whose stored text exactly equals "WINDOWSAGENT" get baselines, both for single devices and for devices reached through a group via Devices.ToList. I need to check how DeviceType is written when devices are saved. Also, the case labels now take their numeric values from the shared ScheduleActions, so persisted schedules must store actions in a form that still resolves to the intended member.

Other places change along with this. The Scheduler class moves to ScheduleDateTimeType.Now and ByDateTime and to the new start and stop result names: Started, EndScheduleTimeReached, Stopped, NotStarted. The duplicate StartScheduleStatus and StopScheduleStatus definitions are dropped from the action enum file so only one copy exists. ScheduleStatus gains Disabled, which StopScheduler already assigns. The existing weaknesses stay as they are: the MaintenanceMode and later branches have no Try of their own, and a missing key in ScheduleList ends in the outer Catch. Those are out of scope here.

A test should pin down several things. The project compiles against the shared enums. Each ScheduleActions value reaches its own Case branch. StartSchedule returns True when startscheduler yields Started and False for EndScheduleTimeReached. A device whose DeviceType text is WINDOWSAGENT is picked up for a services baseline, while any other type is skipped, both directly and through a device group. The default clear-statistics schedule should come out as Every 1, Daily, ByDateTime, starting at Sysdatetimenow.